In the graph report code that reacts to a unit change, the local boolean that records whether any axis was altered is just called `flag`. The name tells a reader nothing, so the later "only if the axes changed" cleanup block is hard to follow. It should have a name that says what it tracks, with no change in behaviour.

When `Unit` changes on `Children.UnitView`, the handler walks a copy of `axes`. If all providers on an axis share one unit, it switches the axis's `DisplayUnit` and sets `flag`. It also sets `flag` when it moves a provider onto a new vertical axis through `AddVerticalAxis`. At the end, `if (flag)` gates the extra pass over `axes.ToArray()`. The comments already describe `flag` as meaning "a change to the axes is occurring", so the name should just say that. I'm choosing `axesChanged` because it reads naturally in the final condition.

This is a pure rename, so every assignment and the one read need to be updated together. The declaration, the two `true` assignments and the final `if` are the only uses in this handler. No other files are changing. Since logic, ordering and conditions all stay the same, no new test is needed. Existing tests of the unit-switch and new-axis paths should still pass unchanged.